When text is pasted or added as a new document, it gets no useful title or author, even when the text plainly supplies both: an opening sentence and a "By:" line. Such documents should be named from a long enough first sentence, with the "By:" line filling in the author. Separately, images shrunk to fit a box should fill that box as far as their own proportions allow, never stretched or cropped.

Documents added through the server's addText with a label such as "Example" do not appear to take their title or author from the text itself. The epub importer already reads dc:title and dc:creator, so plain text is the odd one out. I want a long enough first sentence to become the Title, without its closing full stop, and a "By:" line to set the Author with the prefix and its space dropped. Short opening sentences probably should not name the document, but I will keep the length rule in one place and check that it matches the wording in the test comment. The check goes at the end of the existing current-document test so it uses the same server. It adds "A long first sentence names the story. It goes on from here.\nBy: Jane Doe" and expects "A long first sentence names the story" and "Jane Doe".

For image scaling, the box should act as a limit on both sides. One scale factor, the smaller of width ratio and height ratio, is applied to both dimensions so the shape is kept. The test pins two cases. A 400×100 image in a 500×50 box is limited by height and becomes 200×50. An 800×600 image in a 300×300 box is limited by width and becomes 300×225. All four bitmaps are disposed.